Looking up the command for a BindDatasetToView web event returns schemaupdate instead of binddatasettoview, even though that command exists. Views that bind a dataset are therefore handled as plain schema updates. The lookup should return the dedicated bind command for this event.

The static mapping in WebEventCommandMapping is a list of event-type/command pairs built up with _data.Add calls. GetCommand searches it linearly. For an event type with no entry, FirstOrDefault yields a default pair whose Value is the enum's zero member, schemaupdate. BindDatasetToView was never registered, so it silently falls through to schemaupdate. The doc comment already names this case as a known gap. The fix is a single new pair mapping BindDatasetToView to binddatasettoview, added beside the existing entries. Changing the fallback in GetCommand would be the wrong fix, because other unmapped events probably rely on schemaupdate.

The comment's list of unmapped examples has to drop BindDatasetToView. ApplySort, ShowContinuousLine, SetHierarchyposition and Updatemarks stay in it, since they still give schemaupdate. Because the search takes the first match, I should check that no earlier entry for BindDatasetToView exists that would shadow the new one. A test should assert that GetCommand(BindDatasetToView) returns binddatasettoview and that one of the remaining unmapped types still returns schemaupdate.